The reply-parsing code in the GateKeeper service uses names like `o`, `resultObject1` and `resultObject2` for the parsed reply, the "get" array and its first element. These names say nothing about what they hold and make the nested checks hard to follow. Rename them to say what each one is, and leave the parsing behaviour exactly as it is.

The method parses `message` with `JObject.Parse` and stores it in `o`. If `o["get"]` is a `JArray`, it is bound to `resultObject1`, and its first element, when it is a `JObject`, becomes `resultObject2`. That element's "result" is kept as a fallback. The same array is then looped over to find "free_seating_hosts". `resultObject1` is an array, not a result object, and the numbered suffixes hide the fact that one is the "get" array and the other its first entry. The comments already describe the shape ({"get":[ ... ]}), so the names should match them: `reply`, `getArray` and `firstGet`.

This is a pure rename. I only rename locals scoped inside this method and keep `result`, `resultElement` and `resultElementObject`, since those already read fine. The foreach has to iterate `getArray` now. The null check, the pattern matches, the first-element-only fallback and the first-hit rule for "free_seating_hosts" all stay as they are, as do the out parameter and ParseError paths. Nothing outside the method refers to these locals, so nothing else changes. Existing tests for the ParseError, fallback-result and host-list cases should pass without edits, and that is the check I rely on.